On the partner (dealer) form, right-clicking a row in the dealer-group grid and choosing "Delete" should only take this dealer out of the selected groups. Today it is wired to a routine whose name suggests it deletes the dealer groups themselves, which could affect every other dealer in those groups. The menu should only remove this dealer's memberships. The form also needs to keep building as the helper it uses to turn a flag value into a filter operand changes form. The Accounts Officer, Dealer Principal and Sales Coordinator lookups should behave as they do now.

In grdvDealer_PopupMenuShowing, a row context menu with at least one selected row gets a "Delete" item. That item calls DeleteSelectedDealerGroups. From that name, the action acts on the DealerGroup records behind the selected rows, not on this dealer's link to them. A dealer group is shared, so deleting it from one partner's screen is far wider than the user expects. What the user wants is to drop the membership. I will point the menu item at DeleteSelectedDealerGroupMemberships, which removes only the association between this dealer and the selected groups. I still need to check whether that routine exists on the form or must be written, and that it only unlinks and never deletes the group. The old routine may then be unused and should be reviewed.

The three user lookups, RefreshAccountsOfficerLookup, RefreshDealerPrincipalLookup and RefreshSalesCoordinatorLookup, build an XPCollection(Of User) over Dealer.Users, filtered on IsAccountsOfficer, IsDealerPrincipal and IsSalesCoordinator being true. They currently call ToOperandValue(True) as a free function. The helper is probably now an extension method, so I will write True.ToOperandValue. The resulting criteria should be the same, so the lookups keep offering only this partner's users with the matching flag. Other callers of the old form elsewhere probably need the same edit, and that still needs a look.

A test should check that Delete on selected rows leaves the DealerGroup records and their other dealers intact and removes only this dealer's membership. It should check that the menu item still appears only for row menus with a selection. It should also check that each lookup still lists only the current dealer's users with the matching flag.